The projected ABI layer for the XAML `IItemsControlOverrides` interface is incomplete. When native XAML calls back into a managed `ItemsControl` subclass, there is no finished vtable behind the exposed `Vtable` pointer. `GetContainerForItemOverride` also has no native entry point. As a result, overrides such as `GetContainerForItemOverride` cannot be reliably dispatched to user code. The goal is for every override on this interface to be callable from native XAML through a correctly ordered, stable vtable, with failures reported as HRESULTs and not thrown across the boundary. Neighbouring interfaces such as `IItemContainerMapping` need the same fix.

Today `IItemsControlOverridesImpl` exposes a `Vtable` property. Its getter probably returns a pointer to a static `Vftbl` field, as the sibling `IItemContainerMappingImpl` does. Nothing in this class declares or fills that vtable, though. The only native entry point I can see is `Do_Abi_IsItemItsOwnContainerOverride_0`. It unwraps the managed object with `ComInterfaceDispatch.GetInstance`, calls the override, writes the result, and turns exceptions into HRESULTs through `RestrictedErrorInfoExceptionMarshaller`. So native XAML either gets a pointer to nothing usable, or the class does not build. Either way, a managed items control cannot have its overrides invoked.

My plan is to declare a private sequential struct, `IItemsControlOverridesVftbl`. Its first six slots are the `IUnknown`/`IInspectable` methods, and after them come the ten interface methods in metadata order, from `IsItemItsOwnContainerOverride_0` through `OnGroupStyleSelectorChanged_9`. I'll store one instance in a static field marked `FixedAddressValueType`, so the address handed out by `Vtable` never moves. A static constructor copies the IInspectable prefix from `IInspectableImpl.Vtable` and then assigns each `Do_Abi_*` function pointer. I'm choosing this over building a pointer array by hand or indexing raw slots, because the typed struct checks each signature at compile time. It also matches the shape I'm giving `IItemContainerMappingImpl` alongside it, so all these impl classes read the same.

Slot order and signatures are where mistakes would hide. The order has to match the interface exactly, because native callers index by position. Most overrides take two interface pointers: `ClearContainerForItemOverride`, `PrepareContainerForItemOverride`, and the style and template change callbacks. `OnItemsChanged` takes one. `GetContainerForItemOverride` returns through a `void**`. For `IsItemItsOwnContainerOverride` the struct declares a `bool*` out parameter. I still need to confirm that this matches the one-byte boolean ABI and how the existing method writes its result. Elsewhere the client-side calls marshal booleans as `byte`.

The new `Do_Abi_GetContainerForItemOverride_1` follows the existing pattern. It sets `*result = default` before the try block, so an exception leaves the caller with a null out pointer and a failure HRESULT, not garbage. On success it marshals the returned `DependencyObject` with `DependencyObjectMarshaller.ConvertToUnmanaged` and then calls `DetachThisPtrUnsafe`, which hands the native caller an owned reference as an out parameter requires. If the override returns null, the marshaller should give a null pointer, and I'll check that it does.

The static constructor also refers to the `Do_Abi_*` methods for slots 2 through 9. I need to confirm each one exists in this class with a signature that matches its struct slot, and write any that are missing in the same shape. The same work applies to `IItemContainerMappingImpl`, including its `int` index parameter and `int*` result. The client-side helpers being added for `NavigateToType` and `GetXamlType` are a separate gap, but they use the same calling conventions.

A test should derive from `ItemsControl` and override `GetContainerForItemOverride` and `IsItemItsOwnContainerOverride`. It should then check that XAML actually calls them and uses the returned container. It should also make an override throw and confirm the failure reaches the caller as an HRESULT with a null result. A lower-level check could read the slots behind `Vtable` and confirm that the first six equal those of `IInspectableImpl.Vtable` and that the next ten are non-null.